Several features in the program, the dashboard and the services have no permission of their own today. These include editing and deleting components, inspection history and review, component registration and nullification, work orders, shipments and carriers, shipment inventory, dashboards, custom views, run rates, queues, and station and chart settings. Administrators cannot grant or withhold them individually, and the permission editor does not list them. Each of these abilities should become its own grantable permission, shown with a readable description under a sensible group. Permissions that are already stored must keep their meaning, and "All permissions" must still cover everything.

The security enum is a flags enum. Each member is a single bit and carries a PermissionDescription attribute with a Description and a Group, which the permission editor probably uses to list and group entries. The visible members run up to ApproveInspections at 8388608, and All is 18446744073709551615, meaning every bit of a 64-bit unsigned value is set. The abilities the dashboard and services need to check (component writes and deletes, registration, work orders, shipments, inventory, dashboards, views and settings) have no members. So nothing can be granted for them, and nothing can be checked against them.

I will add one member per ability and assign them the twenty top bits, 2^44 through 2^63, so that no existing value moves. I'll put a short comment above the block stating that range. Stored permission masks are numbers, so renumbering or reusing a lower bit would silently change what existing users hold. I still need to confirm that nothing in the enum between 2^24 and 2^43 already uses one of these values. Because All has every bit set, it covers the new members without any edit. Each member gets a description and one of the groups Components, Registration/Association, Work Orders, Shipments, Inventory, Dashboard or Settings, so the editor can place it.

Some of the names are odd, for example _inspection_edit, QAT201 and SE_WRITE, and it is unclear why they were chosen. They are probably the identifiers the calling code already checks by name, so I'll keep them as they are rather than tidy them. The topmost bit, 9223372036854775808, only fits in an unsigned 64-bit type. Anywhere the mask is cast to long or stored in a signed column, it turns negative, so the storage and conversion paths need a look. The same goes for any code that enumerates the flags or parses them from strings, which must cope with values above the int range.

Tests should check that every member other than All is exactly one bit and that no two members share a value. They should check that All contains each member and that every member carries a non-empty Description and Group. They should also check that a mask containing StationSetup, the 2^63 bit, round-trips through persistence unchanged.